When a lord's level-up is still pending and a duel (PVP) rank celebration opens, the celebration panel comes up without its Confirm button. The player has no way to close it and is stuck on that screen. Whenever the panel is not waiting in its stained state, the Confirm button should be visible so the celebration can be dismissed. A regression test should cover this case: a PVP celebration opened while a level-up is pending.

In CelebrationPanel, setup ends by resetting m_stainedRadius and m_time and then handling m_sceneBuilding. Before that, a switch on the celebration type runs. On some paths, probably the one taken when ShowLevelUpPending is set, nothing ever shows m_button, so the Confirm component stays hidden. I could try to find every case branch that forgets the button. A single check after the switch is sturdier: if m_animState is not State.StainedWait, call ShowComponent(m_button.name). The stained-wait animation keeps control of when its button appears, and every other path ends with Confirm shown, whichever branch it went through. I still need to check that showing the button early on paths that already show it later is harmless. ShowComponent is probably idempotent.

The test belongs in RealmRewardsTests. It builds a client realm state from NewRealm's tuning, realm and state for a trial account, sets ShowLevelUpPending to true, and calls TryShowCelebrationPanel with CelebrationType.PVP. It then steps the Host five times. It asserts that the "Confirm" child, found even when inactive, is activeSelf, and that Host.Exceptions is empty. The test drives the shared engine host, so I'm putting the class in the "Engine" collection. That keeps it from running in parallel with other engine tests.